The buy/sale filter flags for the eb, ex, kb and other channels on this request model are typed as strings, while dayBuy and daySale are already booleans. That makes them awkward to bind from checkbox-style input and to test in queries. They should be true/false flags like the day flags.

The model holds two kinds of channel flags. dayBuy and daySale are bools. ebBuy/ebSale, exBuy/exSale, kbBuy/kbSale and otherBuy/otherSale are strings. Each of these is an on/off choice, so a string only adds ambiguity. A caller could send "true", "1", "on" or an empty value, and every consumer would have to parse it its own way. Making them bool matches the existing day flags and lets model binding or JSON deserialization handle the conversion. I am keeping the property names unchanged so clients that already send these fields still bind.

One edge case: a missing value now binds to false instead of null. That is probably fine for a filter, but it is worth confirming no caller treats null as "not specified." Every place that reads these properties needs a check, because string comparisons or parsing will no longer compile. Any client-side code that posts string values may also need to change. A test should pin down that a request carrying true/false for each flag deserializes into the matching bools, and that an omitted flag ends up false.